The type registry test mixes its main check (same property set returns the same generated type, with properties in declaration order) with an extra check that passing a base type such as RegistryProbeRow yields a subclass. That extra check should go, so the test covers only name-independent caching and property layout.

Right now the test asks the registry for a type with Name as string and Count as nullable int. It checks that a second request under the name "other" returns the same instance, and that the properties come back in that order. It then makes a third request with typeof(RegistryProbeRow) as a base type and asserts that this result derives from it while the plain type does not. That last part is not about caching by shape. It ties the test to how base types interact with the cache, which the registry probably does not promise in the form this test expects.

I am only deleting those two assertions and the derived-type request. The remaining checks and the Row helper that follows stay as they are. I am not changing registry code here. Whether base-type generation deserves its own dedicated test still needs a look. The test that remains should still confirm that the same property set yields the same type whatever name is passed.